The pawn generation routine carries some clutter that makes it harder to read. It copies the pawn kind and faction into local variables that are each used only once, right before building the generation request. It also casts the parsed biological and chronological ages to long even though the multiplication already happens in long arithmetic. I want this cleaned up with no change in behaviour, so the generated pawns and their ages stay exactly the same.

Right now the routine assigns PawnKindDefOf.Colonist to pawnKindDef and faction to pawnFaction. Each local is read exactly once, as the kind and faction arguments of the PawnGenerationRequest. They add no naming value, so I'll pass PawnKindDefOf.Colonist and faction straight into the request. The comment block about relations, pregnancy and fixedGender sits between those locals and the request. It describes the request, not the locals, so it stays where it is.

In the age blocks, the (long) cast on ageBio and ageChr does nothing, because the other operand, 3600000L, is already long. C# widens the int to long before multiplying either way. Overflow is the one thing I have to check. At the upper bound of 50000, the chronological product is far above int range. It is only safe because the literal keeps its L suffix, so I must not drop that. The parse guards also stay as they are: values must be above 0, at most 5000 for biological age and at most 50000 for chronological age. Nothing else needs to change. A test should check two things. First, the maximum inputs give exactly 5000 × 3600000 and 50000 × 3600000 ticks, with no truncation. Second, the request still uses the Colonist kind and the given faction.